The Facebook share link that LoginOut builds puts a stray empty "des=" parameter before the real title and description. The shared URL carries "des" twice, so the share page may read the empty value and show no description. The link should carry each share field exactly once.

Right now the ShareLink call in LoginOut builds its query by hand. It starts with "sharefb?des=" and then appends "&title=", so the URL carries an empty des, then title, then the real des, downloadurl, sitename and imgurl, each passed through Uri.EscapeDataString. A server that takes the first occurrence of a repeated key gets an empty description. One that collects repeats into a list may handle it badly too. The fix is to drop the leading empty des so the query starts with title. I'm not reordering or renaming the other parameters, because the share page probably depends on these names.

I'll keep the string concatenation and the escaping as they are. A test should build the link with sample values, including characters that need escaping. It should check that "des" appears exactly once with the expected value and that the query begins with title.